The launcher screen no longer agrees with the rest of the launcher. Across its partial files it names the same two games in half a dozen ways (HdOriginal, ClassicsVr, Survival, Kotor2, Sith, KotorIi), which is probably why it no longer compiles. It also calls several members by names they probably no longer have. On top of that, the installed-version value the update check compares against is never set. Every piece should use the same two game kinds, KOTOR and The Sith Lords. Update checks should also compare against the real running version.

Right now this file starts `_game` at `GameKind.HdOriginal` and builds its two cards from `HdOriginal` and `ClassicsVr`. Its sibling partials for the same class compare against `Survival`, `Kotor2` and `KotorIi`, and `GamePanel` uses `Sith`. Every one of these means either the first game or the second. The enum the rest of the code expects is probably `K1` and `TSL`. So the answer is not an alias per name. I point every reference at `K1` for the first game and `TSL` for the second. That keeps `ShortName`, `GameName`, the red panel backdrop, the TSLRCM row and the "Knights of the Old Republic II" subtitle on the right game.

The same mismatch shows up outside the game names. The startup update check passes `interactive:`, but the parameter is now probably `offerSwitch`. The cancel branch tests `TaskState.CheckingMods`/`PreparingLaunch` where the states are probably now `ModsStopped`/`ModsHeld`. The files report switches on `FileStatus.Changed`/`Added`, which should be `Differs`/`Extra`. It also reads `patch.Name` where the name is probably now looked up with `KnownPatches.NameOf(patch.Id)`. The `Caps` helper now takes `spacing:` where callers pass `tracking:`. Each of these needs a look against the current signatures before I rename it. I also want the shared state gathered into a single partial, so the fields are declared once.

`Installed` is a `static readonly SemanticVersion` with no initializer, so it holds only its default value. I initialize it from `SemanticVersion.Parse(PelbeniaVersion.Current)` so the update comparison uses the running build. A test should check that `Installed` equals the parsed current version. It should also confirm that `ShortName(TSL)` gives "KOTOR II" and `ShortName(K1)` gives "KOTOR", and that both cards register under `K1.Play` and `TSL.Play`.